The xUnit test methods in SIV.Library.Tests carry prefixes such as J60_, J61_ and J64_ in front of otherwise descriptive names like OrgaoComLinkDeAcesso and DataSetDoLaudo. The prefixes add noise to test runner output and tie each test to an outside numbering scheme that means nothing to someone reading the results. The tests should keep only their descriptive names. Their behaviour and assertions should stay the same.

Right now several [Fact] methods in this test class start with a "J" number and an underscore: J60_OrgaoComLinkDeAcesso, J60_LinkInexistenteRecusado, J61_ProjetoComItensDocumentosEFotos, J62_CheckListComItemReprovadoEDocumentos, J63_EstoqueCivProximoDisponivel and J64_DataSetDoLaudo. The rest of each name already says what the test checks. The prefix only adds a label that readers cannot decode from the code. Two tests share J60, which shows the numbers don't identify tests uniquely anyway.

I'll strip the prefix and keep each remaining name exactly as it is, leaving the bodies untouched. That includes fixture values like "IPEM60", "P61", "P62", inspecaoId 62 and the 630x numbers. Those values are probably chosen so each test's data stays apart from the others, so renumbering them would risk collisions. Another option is to move the grouping into xUnit traits. That would bring back the same opaque labels in a different place, so plain descriptive names are cleaner.

xUnit finds tests by attribute, not by name, so renaming doesn't change discovery. I still need to check that no two methods in the class end up with the same name. I also need to check whether any CI filters, run scripts or docs select tests by the J-prefixed names, because those would need updating too. Other test files may use the same prefix convention and should be renamed the same way for consistency. No new assertions are needed. After the rename, the same set of tests should still be discovered and pass.